The in-process tests for the VConnect API controllers only check the long-running-jobs endpoint. The admin settings endpoints and the datastore listing for a platform connection are not tested. Right now a regression could go unnoticed in either of these: a settings update that does not persist, or a datastore list that loses the configured/unconfigured flag or the free-space figure coming from vCenter. I want tests that go through the real Web API pipeline. They should check that updated settings come back on a later read, and that a connection's datastores are listed correctly after the status updater has run.

Today the test class builds an HttpClient over an in-memory HttpServer. It maps a single "test/{controller}/{action}" route and loads the app's assembly by touching typeof(LongRunningJobsController). Web API's default assembly resolver looks at every loaded assembly. That was fine while the only target was LongRunningJobs. But the test project loads other programs too, and an AdminSettings controller name exists in more than one of them. Controller selection would become ambiguous and fail, and I would get a 404 or 500 with no useful detail.

So the first thing I change is the HttpConfiguration. I replace IAssembliesResolver with a small resolver that returns only the VConnect API assembly. I don't try to rename or namespace-qualify routes, because that would mean changing production routing just to suit tests. I also set IncludeErrorDetailPolicy to Always, so a server-side failure shows the exception in the response body and not an empty 500. That matters here, because these endpoints hit the database and the vSphere client underneath.

The admin settings test is simple. I PUT an AdminSettings with a new endpoint address, username and password to UpdateAdminSettings, expect NoContent, then GET and check that the endpoint and username came back. I deliberately don't assert on the password, since the read side probably doesn't return it in clear text, and I'd have to check before pinning that down.

The datastore test needs real data. The DataStores controller probably reads datastore status that DatastoreStatusUpdaterScheduledTask writes, so I need a database and a fake vCenter. For the database I add a Factory helper. It points Entity Framework at PostgreSQL through its connection factory and DbConfiguration; SetConfiguration throws InvalidOperationException when it has already been set in the app domain, so I swallow that. Then it deletes the test database and recreates it with a DbMigrator using automatic migrations. The migrations namespace is one that doesn't exist, so no real migration classes get picked up. The provider name passed in DbConnectionInfo is SqlClient, which looks odd next to Postgres. I think it's what the PgDbConfiguration setup expects, but if the migrator complains I need to check that. The database settings are a fixed local test database, separate from other tests.

For vCenter I use the in-process VimInventory keyed by URL. I add a datacenter and two datastores with different FreeSpace values, then a PlatformConnectionData whose custom properties point at that URL and datacenter and list only "ds-gold" as configured. I run the updater's DoProcess directly instead of waiting on the scheduler, then call DataStores/Get with the connection id.

The test pins down three things. Both datastores in the datacenter are listed, not just the configured one. IsConfigured reflects the connection's Datastores property, true for gold and false for bronze. FreespaceBytes carries through from the vSphere summary unchanged. The response is deserialized as a list of SimpleClient.DataStoreSummaryInfo, which I expect to match the controller's output shape. Because the database is dropped each run, the test does not depend on ordering or leftover rows. The admin settings test doesn't call Factory, so if that controller also persists through the database, it would need the same setup, and I should check that.